The maze game's tests cover scene flow and controls, but not the rules the game's ongoing work depends on. Those rules include ad pacing and the fallback when remote ad settings can't be fetched, first-run sound and music defaults, per-vehicle unlock keys, and shield versus bomb. They also include timed power-ups expiring, level bounds and unlocking, the same maze for the same level, the character panel's index limits and zoom, and returning from the panel via settings. Each rule needs a test that pins it down, so later changes can't quietly break it.

The existing tests load the maze scene and drive it through clicks, drags, keys and waits. The underlying rules that other work builds on go unchecked. I want one focused test per rule, placed at the end of the test class under a short comment. Each test should use the same Load, Do, Wait, Play, Until and Saved helpers the rest of the class relies on.

Ad pacing is the awkward one. AdController gets its conditions over WWW, and that completes on real time, not the simulated frame clock. A test that checks the values right after Load would be racing the fetch. I'll add a small Fetched helper that sleeps a few milliseconds, advances one frame, and repeats until secondsBetweenLoseAds reaches the expected value, giving up after 1000 tries. Once the fetch lands, the test can assert the shape of the rule. The first TryToShowAd(true) is refused and raises skippedAdsSoFar to 1. After waiting out secondsBetweenWinAds, the next call shows the ad and resets the skip count to 0. An immediate TryToShowAd(false) is then refused. The 20 seconds and 1 skip I expect probably come from the conditions file at the scene's URL, and I still need to confirm that file says so.

The fallback test points Scenes.adConditionsURL at a file that doesn't exist, loads, and restores the URL in a finally block, because it is static and would otherwise leak into later tests. There is a catch. The harness sets the controller's fields to 60 seconds and 2 skips and also puts 60 and 2 in the inspector JSON. With those matching values, the test couldn't tell whether the JSON was applied or the fields were just left alone. So in Scenes I'll change the inspector JSON to 45 seconds and 3 skips, leaving the field defaults at 60 and 2, and assert 45 and 3.

The remaining rules need no new machinery. A fresh load should save IsFirstRunKey, SoundIsOnKey and MusicIsOnKey as 1. A later load that has IsFirstRunKey and MusicIsOnKey but no sound key should read sound as off and music as on. For vehicles, saving key2 as 1 and key0 as 0 should still give true, false, true, because the first vehicle is always unlocked. For shield versus bomb, a shield followed by a bomb leaves lives at 3 and uses up the shield, and a second bomb drops lives to 2. For timed power-ups, slow-down, shrink, breadcrumbs and fixed camera should each show their effect after half a second. That means a 0.5 speed multiplier, a 0.5 scale target, about 4.5 left on slow-down, the breadcrumb line on, and the camera pivot holding still when the player turns. All of them should end once the run stops.

For levels, a negative step should clamp the level to 1 without lowering the unlocked level. Reaching level 4 and stepping back to 3 should save LastUnlockedLevel as 4. Generating the maze twice at one level should place identical walls, and two levels higher should produce more walls. I'll collect the walls by reading the positions of objects whose names start with "Wall(" after calling GenerateMaze.

For the panel, dragging far either way should clamp the selected index to 2 or 0. A held drag from 400 to 280 should scale the two nearest characters to 1.5 and leave the third at 1. I'll set Input.mouseHeld and the mouse position directly, frame by frame, because I need the state mid-drag. Finally, opening the character panel from settings, which is reached from the pickup screen, should have its back button skip past settings and return to Home. Only the final state after each step needs asserting.